Three things on the main menu misbehave. Pressing the season button to turn the rider to winter resets the wrong gear: the summer helmet and clothes get overwritten with summer textures, while the winter gear is not put back to its first texture. The money panel, when hidden and shown again, keeps showing the old amount until the money changes again. The pulsing plus icon, when its screen is hidden mid-pulse and shown again, does not return to a single pulse at its normal size. These tests need to pin down the correct behaviour.

The season handler's winter branch sets `indiceTrajeML` and `indiceCascoML` to 0. It then calls `SetSummerClothes` and `SetSummerHelmet` with entries from `summerRiderTextures`, so any custom summer helmet is lost and the winter helmet stays as it was. The intended behaviour is that the winter gear goes back to `winterRiderTextures[0]` and the summer gear is left alone. To test this, I enter rider selection with the quick race button and set a non-default summer helmet (`summerRiderTextures[4]`) and winter helmet (`winterRiderTextures[3]`). Then I press the season button and check by reference that the snow helmet material holds `winterRiderTextures[0]` and the regular one still holds `summerRiderTextures[4]`. Reference identity (`Assert.Same`) is the right check because these are the exact texture objects from the arrays.

The money panel subscribes to `Money.OnMoneyChange` in `OnEnable` and unsubscribes in `OnDisable`, so any change made while it is hidden is missed. Only `Start` fills in a value, and `Start` runs once. Calling the handler with `Money.CurrentValue` when it is enabled fixes this. The test hides `MoneyPanel`, sets the money to 700, shows the panel again and expects `MoneyText` to read "700".

For the plus icon, the existing test expects two pulses and a resting scale of 1. The risky case is interruption. If the pulse restarts on enable while the scale is already above 1, it probably either runs a second loop or scales relative to the enlarged size, so it keeps growing. The test waits until `localScale.x` reaches 1.15 and leaves the menu through rider selection and back. It then records the largest scale over `Engine.Run(5, …)`, which must fall between 1.19 and 1.2001. That shows one loop peaking at its own size and not compounding.